The console command line no longer lines up with the operation settings the backup engine now uses. The parser still fills in settings under their old meanings: a single differential file, a free-text backup set, a text policy, yes/no retry switches, a "perform checksum" flag, a creation option for replace. The engine now expects a list of extra media sets, a numeric backup-set index, a policy GUID, full retry settings and plain flags. Every option should land in the right new setting, so that a command line produced for a job, when parsed back, gives the same job.

Today this parser takes each command-line option and writes it onto the operation config under the config's old property names. Server goes to ServerInstance, InstanceName to InstanceName, and Password and the encrypted passwords to Password and EncryptedPassword. Threads goes to DegreeOfParallelism, Diff to DifferencialFile, Policy to a string, Replace to DatabaseCreationOption, and RetryReads and RetryWrites to booleans. The config class has been redone. It now has BackupServer, SqlServerInstanceName, a single EncryptionPrivateKey, PolicyGuid, IoRetrySettings, SendStatus, SqlChecksum, UndoFilename and so on. So the parser has to target the new model, or it will not build and options will be lost.

Most of the work is renaming, but several options change in meaning and need care. Both encrypted-password options now go through a conversion into the one EncryptionPrivateKey field, while the plain Password option is stored as given. The existing comment about backup and restore encrypted passwords, where the restore one is applied second and wins, still holds, and Password is processed before both. Overwrite and Init both map to InitBackupArchive, and Init is processed second, so Init wins if both appear. BackupSet becomes an integer BackupSetIndex. It only exists on CommonRestoreOperationConfig, so I guard with a type check rather than casting blindly; for a backup it is simply ignored. Diff no longer sets a single file. It adds a differential MediaSetInfo to AdditionalMediaSets on the instant-restore config.

NoStatus still inverts: a true value means SendStatus is false. The config constructor now sets SendStatus true by default, so leaving the option out keeps status on. NoChecksum on instant restore now sets its own NoChecksum flag to true instead of clearing PerformChecksum, and I reword the comment to match. Replace becomes a plain boolean, RestoreReplace. Age and StopAt both write RestoreStopAt, and StopAt still wins because it comes second. I keep the related comments pointing at the new names.

Threads now parses as an integer number of virtual devices. The old degree-of-parallelism conversion goes away, and I should check whether anything else still needs it. Policy becomes new Guid(arg.Value). That throws on a malformed value, while the date options quietly ignore bad input. I accept that for now, but it is worth checking whether the caller reports it cleanly. RetryReads and RetryWrites now build full IoErrorRetrySettings from the whole argument rather than one boolean. The argument probably carries several values, such as a count and intervals, and both options write the same IoRetrySettings field.

The other option-to-config mappings follow the same pattern: the restore marks, LoadDelay, DisconnectBeforeRestore, the backup-set name and description, MirrorBackupFiles, SqlCopyOnlyBackup and the BackupLogNoTruncate flag. The helpers used here, such as ToEncryptedString, the argument-level retry conversion, and the overloads taking CommonRestoreOperationConfig and MediaSetInfo, need to exist alongside the config rewrite. The script generator that writes command lines has to use the same forms.

The tests should round-trip. Build a config with most fields set, such as a disk backup with encryption, mirrors, retry settings, a policy GUID, virtual devices and status off. Generate its command line, parse it back through OperationConfigHelper.TryCreateConfig, and compare field by field. For restores they should cover the backup-set index, StopAt overriding Age, Replace as a boolean, Diff as an added differential media set on instant restore, NoChecksum setting the flag, and the encrypted password coming back as the same key.